Chart dimensions whose enable or show setting is conditional behave the opposite of what the condition says. When the condition evaluates to a non-zero (true) value the dimension is treated as disabled or hidden, and when it evaluates to zero it is treated as enabled or visible. The condition result should be honoured as written, so that true enables or shows the dimension.

In the conditional branch for the enable condition, the code stores the dollar-expanded expression in _fields.EnableCondition and sets _fields.GetCurrentEnable to a lambda that evaluates it against the document. The lambda returns object.Equals(value, 0D), which is true exactly when the condition is false. The show branch does the same for _fields.GetCurrentVisible with _fields.VisibleCondition. The comment says only the evaluation result decides, so the intent is plainly "non-zero means on". Both lambdas need to be negated so they return true when the value is not zero.

I am keeping the object.Equals comparison against 0D instead of converting to a boolean. That keeps the odd cases as they are now, only flipped: a non-double or null result is not equal to 0D, so after the change it counts as enabled or visible. This probably matches the usual rule that anything other than zero is true, but it is worth checking what Evaluate returns for text results. A test should cover conditions evaluating to 1, to 0 and to -1 for both enable and visible, and confirm each getter returns true, false and true.